When Snake Search cannot fit the words and retries, the answer key keeps the key grids from the failed attempts. The key then holds extra grids, one set for each try. It should hold exactly one grid per word, from the attempt that actually produced the sheet.

The placement loop in modSnakeSearch retries whole attempts while Tries <> 10. Each attempt resets Flipper and blanks the cells to a single space. Nothing resets the AnswerBox, though. Whatever the key-writing code appends during an attempt that later fails stays there, and the next attempt adds its own grids after it. A word like "circumference" in a grid as wide as it forces such a failure, so the key gets duplicated or partial grids. Rebuilding the whole AnswerBox would also throw away text written before the puzzle, such as headers, so that is not an option. I record the text length when the routine starts. At the top of every attempt I select from that mark to the end and replace the selection with an empty string. On the first pass this removes nothing.

The test should use a small word count, such as 6 Math Words, that makes the first attempt fail. It should then assert that the key section has exactly 6 label lines ending in ":". It should also assert that there are 6 × PuzzleSizeY grid rows, each 2 × PuzzleSizeX characters wide. The test helper needs to be able to choose only the first few words of a list. It is worth checking whether the word bank or other text is written into the AnswerBox inside the loop, after the mark. If it is, that text would be cut too.